The static field on App that holds the Unwrap Encoders window is named UnwindEncodersForm, while its type and the menu entry say "Unwrap". The mismatch makes it hard to search for and easy to misread. The field's name should match the form it holds.

Today App declares `internal static UnwrapEncodersForm UnwindEncodersForm` and assigns it a new UnwrapEncodersForm alongside the other forms during startup. Every other form field in that block is named exactly after its type, for example TemperatureForm and FindChangedParametersForm. This one breaks the pattern, probably a leftover from an earlier name. Searching for "UnwrapEncodersForm" misses the field's uses, and "Unwind" hints at a different operation. I'll rename the field to UnwrapEncodersForm. Naming a field after its type is legal in C# and is already the convention here.

Because the field is internal, every reference has to move with it. That includes the menu builder's Add(windows, "Unwrap Encoders", ...) lambda and the two tests that fetch the form through App. Other references probably exist in files I still need to check. A solution-wide search for "UnwindEncodersForm" should come back empty. Nothing changes in behaviour, so the existing tests, once updated, are the check: they must compile and pass as before.